Saving SEO settings for an existing category fails with "自定义页面已存在!" whenever its custom page name is unchanged, because the duplicate check counts the category's own record. Re-saving a category should work, and only a page name used by a different category should be rejected.

For each language, the page reads the submitted `pagename_<lan.Id>` value and looks up `CategoryDescManager.GetCategoryDescByPagename(pagename)`. Whenever that returns any rows, it redirects to error.aspx with "自定义页面已存在!". When editing a category that already owns that page name, the lookup finds the category's own description. So every re-save of an unchanged name is treated as a conflict.

I'll iterate over the returned descriptions instead of testing the count. I'll redirect only when a description's `CategoryId` differs from `Request["category_id"]`. I compare as strings, because the request value is a string and parsing it would need extra handling when it is missing. That keeps the null guard on the list. On a new category, where category_id is probably empty, any match still counts as a conflict.

A test should check three cases. Re-saving the same name for the same category succeeds. The same name for a different category is rejected. An empty list passes.